The project does not compile. Source files declare `using` directives for namespaces that do not exist in this solution, such as the `IWatermarkPro.Watermarks._3dText`, `Bands`, `Borders`, `QRCode` and `Vectors` namespaces, `iWatermarkProS.Data` and `iWatermarkProX`. The build should succeed without these unresolved imports, so the app and its tooling can be built and tested.

This file opens with a `#region` of imports for namespaces that are probably not defined anywhere in the project: `IWatermarkPro.Watermarks._3dText`, `Graphics` and `Lines`. The main using block then pulls in more: `iWatermarkProS.Data`, `IWatermarkPro.Utilities`, the Bands, Borders, Borders.Effects, QRCode and Vectors namespaces under `IWatermarkPro.Watermarks`, and `iWatermarkProX`. Each one that resolves to nothing fails compilation with CS0246 or CS0234. I could add empty stub namespaces to satisfy them, but that hides dead references.

Dropping the imports is simpler, as long as nothing in the file uses a type from them. I need to confirm that. `ImageMagick`, `IWatermarkPro.Properties` and `IWatermarkPro.Watermarks` stay because they are real. The other files get the same cleanup, and one of them aliases `iWatermarkProS` to `IWatermarkPro` so qualified references keep working. The test is a clean build of the solution with no missing-namespace errors.